The gallery module's thumbnail routines draw the source image into a scaled bitmap through a Graphics object and then crop it, sometimes gray-scaling it as well. That Graphics object is never released. Each thumbnail leaves a GDI+ handle and its native memory waiting for the finalizer. On a server that builds many thumbnails, such as a bulk upload or regenerating an album, these handles pile up. That can cause out-of-memory or generic GDI+ errors and slow the process. Each drawing surface should be released as soon as drawing onto it is done, and the thumbnails produced should stay exactly the same.

In this file there are four paths that build a thumbnail: the first two in one area, and a second pair that adds a GrayScaleBMP step. Each path creates a Graphics on a target bitmap (g1 for target1, g for target). It sets InterpolationMode to High, calls DrawImage once to scale the source into a rectangle, and then moves on to CropImage and, where needed, gray conversion. The Graphics is never used again after that single DrawImage, and nothing releases it. Graphics wraps an unmanaged GDI+ context, so each call leaks one until finalization. Under load that is how handle exhaustion happens.

The obvious fix is to wrap each Graphics in a using block. That would mean re-indenting a fair amount of code around comments that explain the offset math, and the other image helpers in the module follow the same create, draw and continue shape. So I'll call Dispose() on the Graphics right after its DrawImage, in all four places, and do the same at the matching spots in the other helpers. One trade-off: if DrawImage throws, the Graphics still leaks on that exception path, just as it does today. using would cover that case, but the normal path is where the volume comes from.

The order is what matters. The Graphics has to be disposed after drawing and before CropImage reads target or target1. Disposing it flushes any pending drawing and does not touch the bitmap's pixels, so the crop still sees the fully scaled image. The bitmaps themselves (Thumbnailimage, Thumbnailimageorig, target) are separate objects. I'm leaving their lifetimes alone here, although it's probably worth checking later whether CropImage and GrayScaleBMP leak the bitmaps they replace.

A test should run each of the four paths on a landscape image, a portrait image and an image smaller than the thumbnail. The outputs should match pixel for pixel what the current code produces, including the integer-division centre offsets. A loop over many thumbnails should keep the process's GDI handle count flat instead of letting it climb.